The notification and event progress code repeats float casts that add nothing. The progress ratios already divide in float and the notification delay already receives a float. This clutter makes the arithmetic harder to read. The casts should go, with behaviour exactly unchanged.

In the daily-reward notification, the slider ratio casts both DailyPrizeCurrentCounter and DailyPrizeAmount to float. Once the left operand is a float, C# promotes the right operand anyway, so the second cast is noise. The same pattern appears in the day-task progress slider (TaskProgress over Target) and in the event slider (EventTasksCompleted over EventTasskTotal). I keep the cast on the numerator in each case, because dropping both would fall back to integer division and collapse the bar to 0 or 1. The (float) around _controller.Duration in NotificationDisabler also looks redundant. Duration is probably already a float or implicitly converts to one, and the build should confirm that.

Nothing else should change. A zero denominator still yields NaN or infinity rather than throwing, as the existing comments say. A check is that a counter of 3 of 5 still gives 0.6 and "3/5".